When an NTC unit is connected, the ECTO parameters page still offers buttons for parameter groups that the unit does not have. Only blocks 2, 4, 5 and 6 are loaded for such a unit, yet the buttons for the other blocks and the DAC and FAT popups still appear. The equipment configuration page also still shows DAC and FAT. Users can open editors for data that was never read. Both pages should offer only the groups and popups the connected unit actually has, and this should be covered by tests that read a real NTC block set.

The test helper that builds a unit is hardwired to an IMC controller. It sets ControllerType to "IMC", reads XML from the IMC folder, and fills blocks 0, 2, 4, 5, 6, 7, 8, 9 and 10 before MainBO.GetEctoData runs. That helper cannot produce the unit that is actually broken. An NTC unit comes from frmMain with only blocks 2, 4, 5 and 6, so the other dtEctoBlock properties stay null. The page still shows their buttons regardless. The fix in the form is to tie the visibility of the buttons for blocks 0, 7, 8, 9 and 10 to whether that block table is non-null, with DAC and FAT following block 7. I prefer that to checking the controller type string, because it follows what frmMain really loaded. The equipment configuration page's NTC branch hides btnDAC and btnFAT next to the exhaust fan labels it already hides.

In the helper, I give it a type parameter that defaults to "IMC", so the existing IMC tests are unaffected. The type drives ControllerType, the XML folder and the block list. For NTC the list is 2, 4, 5, 6. I make the helper internal so the equipment configuration test class can call it directly instead of keeping a second copy of the loading logic.

The new test sets CommonProperty.CurrentProcess to a Label, as the existing page tests do. It then builds frmEctoParameters from an NTC unit and calls Show. Show matters because Visible only reports true once the control and its parents are actually shown. Buttons can sit inside nested containers, so the test walks the control tree recursively and collects the texts of the visible buttons. It compares them, sorted ordinally, against exactly "Cooling", "DCV", "Heating", "Misc", "System 1" and "Upload". Pinning the whole set catches both kinds of mistake: a missing block's button that still shows, and a valid button that gets hidden by accident.